When the viewport canvas is unloaded and then loaded again, for example when the view is detached and reattached, the background image loses its contrast/brightness adjustment. Afterwards, changing brightness or contrast no longer affects the image. Reloading should bring the adjustment back with the user's current brightness and contrast values. The viewport size properties should also stop throwing when asked for before the controls exist.

The unload handler clears m_ContrastBrightnessEffect and sets the field to null, but it resets m_OverlayCanvas.Effect. The effect actually lives on m_BackgroundImage, so the image keeps a stale shader. On reload, the loaded handler only calls LoadControls when the controls have not been added yet. Because m_BackgroundControlsAdded is already true, nothing builds a new effect, and later Brightness/Contrast updates have no effect to write to. I'll make unload detach from m_BackgroundImage. In the loaded handler, I'll add a branch for the case where the controls exist but the effect is null: it creates a fresh ContrastBrightnessEffect seeded from the current Brightness and Contrast and assigns it to the background image. I prefer this to calling LoadControls again, which would probably add the controls a second time. The effect's Clear method also changes to clear its own dependency properties (Input, Brightness, Contrast) rather than going through m_shader.

Separately, ViewportImageHeight and ViewportImageWidth dereference m_ScaleTransform without a null check, even though the documentation says they return 0 before the controls exist. I'll make that access null-conditional so the ?? 0 fallback covers it. A test should pin down three things. After unload then load, the background image has an effect again. That effect carries the Brightness and Contrast values set before the unload. The viewport size properties return 0 before the controls are loaded.